Some callers cannot use Player's path-finding and movement helpers in their natural short form. One overload of FindRole already calls a three-argument version that takes the target name, an out position and a force-fight flag, and that version does not exist. Calls to SetMoveEndPoint without an origin name, and to MoveTo without a face flag, also fail. A name-only search should walk to the target, report where the target is listed, and optionally start fighting when the target is reached.

The existing FindRole overload takes oldName and forceFight. It builds a tragetpos of Vector3.zero and calls FindRole(oldName, out tragetpos, forceFight), and nothing answers that call. I'm adding that overload. It sets tragetpos to zero, then asks DataManager.GetMonsterPosInfo for the name. When an entry exists, tragetpos becomes (posx, 1, posz). It then hands off to the four-argument FindRole with forceFight mapped to a count of 1 or 0 and the last two arguments as 0, so a monster target starts auto-fight the way a quest target with a kill count does. Building gets a matching two-argument overload without the fight flag.

I could have made the callers compute the position themselves, but one entry point keeps the lookup in one place. I'm not sure callers of SetMoveEndPoint and MoveTo have a meaningful OrgName or bface to pass. Defaulting them to "" and false is the least intrusive fix, and Building's MoveTo gets the same default. One edge case is a name that is not listed: tragetpos stays zero while the search still runs. A test should pin down the zero position for an unlisted name, the listed coordinates with y fixed at 1, and that forceFight true passes a count of 1.